A stage can be unlocked for a limited time either by using a card or by watching an ad, and each way has its own duration. After the game reloads, however, every unlock is treated as a card unlock. An ad unlock is then kept open for the card's hour-long window, and its countdown shows the card's time, not its own. Both the stage's open state and the restored countdown should follow the duration of the unlock that was actually used, including after a reload. Existing saves should keep working.

Today the stage saves only one value, timeOnUseCard, under a per-stage key. Both unlock paths write that timestamp. The card path starts a countdown of CardLastTime and the ad path one of AdLastTime. hasUseCard, though, always compares elapsed time against CardLastTime, and the restore branch re-creates the countdown with CardLastTime as well. The comment in hasUseCard even notes that both unlock types share one timestamp while only the card window is checked. So during a live session an ad unlock behaves correctly, but once the game reloads it takes on the card's duration. Nothing saved records which kind of unlock happened, so the code cannot restore it correctly.

I want to save the duration alongside the timestamp. I'll add a field, unlockLastTime, with its own per-stage key. The card path sets it to CardLastTime and the ad path to AdLastTime. SaveData writes it, and both hasUseCard and the restore countdown read from it. I could save a flag for the unlock type and map it back to a constant. Saving the duration itself is simpler, though, and keeps the check to a single subtraction. The existing code already ties each path to its own constant when it starts the timer, so those calls can stay as they are.

Edge cases. Saves made before this change have the timestamp key but no duration key. For them, loading should fall back to CardLastTime, which matches how those saves were read until now. That is why I'll use GetInt with a default. When no timestamp key exists at all, SaveData writes both values. The field starts at CardLastTime and the timestamp at 0, which still reads as long expired. I still need to check that SaveData is called after each unlock sets the new field. Otherwise a reload would read a stale duration.

A test should unlock a stage by ad, simulate a reload, and check two things. The stage should lock after AdLastTime rather than after CardLastTime, and the restored countdown should use the ad duration. A second test should cover a card unlock surviving a reload. A third should load an old save with only the timestamp key and confirm it falls back to the card window.